In the Lemon Trap mini-game, a laser trap whose live time is longer than its warning time vanishes too early. It should stay for its whole live time before it is removed, so wave timing and difficulty behave as designed.

The laser's lifetime probably ends on the warning timer rather than the live timer. When timeLive is longer than the warning time, the laser is destroyed early. I still need to look at TrapLaser's lifecycle to confirm which timer drives its destruction, and fix that so the full live time is honoured. I would rather do that than clamp timeLive to the warning time, because clamping keeps the short lifetime and makes timeLive meaningless.

The test raises the wave eight times with UpWaveData so lasers spawn. It opens the game untouchable so the player cannot die mid-test. It steps the engine until a TrapLaser exists, then sets timeLive to 3 seconds through the test host's Set helper. After waiting 3.5 seconds the laser must still exist, and after one more second it must be gone. These checks pin both ends: the laser does not die early, and it does not live forever.